The checksum handling in the settings read, write and file routines is typed inconsistently. The CRC result is held in variables named as 16-bit values but declared as int, so the code depends on a cast at the one point where a wrong type would change the output. If that cast were dropped, the file writer would emit four bytes instead of two. The file path arguments also carry a stray verbatim prefix that suggests a string literal where none exists. I want the code cleaned up so the types say what they mean, with no change to stored files or checks.

In each routine that builds or checks a settings block, the code creates a Crc16Ccitt with InitialCrcValue.Zeros, computes ComputeChecksum over the message bytes (everything except the last two), and stores the result in a local called u16_Checksumme. That local is declared int. The read paths compare it against the u16_Checksumme field of the received or loaded struct. The file-writing path passes it to BinaryWriter.Write through an explicit (UInt16) cast. The buffer path splits it into low and high bytes at the end of Puffer.

This works today, but only by accident of care. The name promises a 16-bit value, and the field it is compared with is 16-bit, yet the local is an int. The riskiest spot is writer_setup.Write: BinaryWriter picks its overload from the static type, so without the cast an int would write four bytes and shift the layout that readfile expects. The comment there talks about the UInt16 being written low byte first, which is only true because of the cast. I would rather the variable itself be UInt16, so the right overload is chosen with no cast to forget.

I'm changing the local to UInt16 in all four places and dropping the now redundant cast on the Write call. Declaring it UInt16 should compile without a conversion as long as ComputeChecksum returns a 16-bit unsigned value, which the existing cast and comparison suggest. I still need to confirm that signature before relying on it. I'm also removing the @ in front of Pfad in the two FileStream constructors. On an identifier it only allows a keyword as a name, so it has no effect here and misleadingly looks like a verbatim string literal.

Behaviour should be identical. Comparing a ushort field with an int or with a ushort gives the same result for every 16-bit value. The byte split into Puffer[size - 2] still takes the low byte with a (Byte) cast. Any shift used for the high byte promotes to int and truncates the same way as before. Nothing else in the file needs to change for this. Other routines that compute the same CRC are probably worth a quick look for the same int declaration.

A test should write a settings file and check that it is exactly Marshal.SizeOf(struct_Einstellungen) bytes long. It should also check that the last two bytes are the CRC, low byte first, and that reading the file back raises no checksum warning. A second case should run the buffer path and the file path on the same struct and confirm both produce the same bytes.